The game-over panel reads each side's colony count using bare array indices 0 and 1. Nothing in the code says which index belongs to the Americans and which to the British, so the totals could end up under the wrong side. The stat-row variable name is also unclear. The panel should be easier to read and maintain, with the side-to-count mapping stated explicitly.

Right now `Init` sets `americanCount` from `gs.colonyCountValue[1]` and `britishCount` from `gs.colonyCountValue[0]`. Those literals only match if the colony array follows the ordering of `Defines.Side`. The same method already indexes `gs.stats` by `Defines.Side.American` and `Defines.Side.British`, so the enum is the natural key. I'll index with `(int)Defines.Side.American` and `(int)Defines.Side.British`. I'm choosing the cast over introducing new constants because a constant would drift away from the enum the rest of the code relies on. The cast keeps the behavior the same only if American is 1 and British is 0. I still need to check the enum's values and how `colonyCountValue` is filled. If the two disagree, this change also fixes a swapped display.

While I'm in this method, I'll rename the local `src` to `statRow`. The short name reads like "source" and hides that the variable holds a `StatRowController`. It is declared once and reused for the British row, so both uses need the new name. A quick test should set different colony counts per side and confirm each label shows its own side's value.